The form's chain-of-command plumbing uses a different name for the same per-method stack lookup and cleanup in nearly every method, and helper entry points don't match the method they wrap. I want one consistent naming across the form so the dispatch code can be read and maintained.

Today getEOSTransactions fetches its per-method stack through enterCocScope, pushes 0 to mark the call as active, and calls the helper's invokeGetEOSTransactions. In the finally block it pops, and only when the count falls to zero or below does it call leaveCocScope. That condition lets a nested call to the same method share the stack with the outer call. The other methods do the same work under other names: getXppCallStack and removeXppCallStack in one place, bbx and bby in another, getEventOrder inside the helper. I am moving everything to GetRepeatingSectionIndices and RemoveRepeatingSectionIndices, and naming each helper entry after the method it wraps. I could keep enterCocScope as an alias, but then the same operation would still have two names.

The push, pop and count logic stays exactly as it is. Only the names change. The helper must expose getEOSTransactions taking the form, _chartTable, _paycycleWSTransTypesTmp and c. I still need to check where the renamed stack methods are defined, and whether anything else calls invokeGetEOSTransactions. A test should confirm three things: a nested call keeps the shared stack, the entry is removed after the outermost call returns, and dispatch still runs through the extensions to the form's own body.